Each consent-saving service turns a user's yes/no choice into the consent action text through its own private helper. The copies can drift, so one service might send a different value. All these calls should send the same "Y"/"N" action from a single shared mapping.

This method builds one ConsentActionEntity per dictionary entry. The key becomes the ConsentTypeCode, and the bool goes through the local ToConsentAction helper. Sibling services do the same job with ToSubmitValue, GetConsentValue and ConvertToYesNo. I first need to confirm that each of those really returns "Y"/"N". If one doesn't, swapping it for the shared mapping changes what is sent. The existing-customer "1"/"0" path also needs a separate look.

I'll call a bool extension next to the other shared helpers, not keep a private copy here. Then I'll delete ToConsentAction if nothing else uses it, and fix the comment so it names the new mapping. The rest of the flow stays the same: an empty dictionary still submits an empty ConsentList, and a null dictionary still throws into the catch block. A test should check that true becomes "Y", false becomes "N", and an empty input gives an empty list.